ModalFormInfo refers to the close-handler delegate by its bare name, and that name is no longer reliably resolved now that other code in the solution is growing. It should always bind to the MDI delegate, so modal-form handling keeps compiling and behaving as before.

ModalFormInfo uses OnModalFormClosedHandler as a constructor parameter type and as the type of a property that has exactly the same name. Today that works through plain name lookup, but it is fragile. Any other type called OnModalFormClosedHandler that becomes visible to this file, probably through surrounding work on modal windows such as the file-editing dialog, makes the bare name ambiguous or binds it to the wrong type. Renaming the property or the delegate would ripple through every caller, so I prefer to qualify the type as MDI.OnModalFormClosedHandler. From inside nsCommon.MDI, that prefix resolves through the enclosing nsCommon namespace.

I only touch the two type references, the parameter and the property type. The property name stays the same, so callers setting or clearing the handler after construction keep working. Other files that name the delegate without a prefix still need a look for the same clash. Compiling the solution is the main check. An existing test that opens a modal form and checks that its close handler fires would confirm nothing changed at runtime.